The check on whether a branch has a language-specific record compares the result of DatasetIsEmpty against a separate enumeration, not the one the connector actually returns. The result should be read consistently with the connector's own result type, as elsewhere, so the record-exists check stays correct.

In clsBranch_ML the lookup by BranchID and LanguageID calls DatasetIsEmpty and matches the result against DBConst.enuDataState members: Err, Filled and Empty. Other classes that call the same method match against the connector's TrueFalseErrorType, and they are being moved onto one set of member names. Those names read as answers to "is the dataset empty": True means empty, False means rows present, and Error means failure. Keeping a second enumeration here invites mismatched values. It probably only compiles or behaves correctly by coincidence of the underlying numbers, but that still needs a look.

I'll qualify the cases as DBConnector.TrueFalseErrorType. Error keeps the Err_Handler call and returns False. False means the dataset has rows, so the method returns True. True means empty, so it returns False. The inverted naming is the trap, so the mapping must be exact. A test should confirm that an existing row gives True, that a missing row gives False, and that a database error calls the handler and returns False.